The shared formula-evaluation types are being renamed across the project, and this serializer still refers to them by their old names: LeafBitfield for the evaluation context, Entity3 for the token holding the range operator, and the whitespace token's Position member. Until those references follow the new names, the file will not build. The serialized output must stay exactly the same.

This file writes formula tokens to a stream. In the default-cursor branch it builds a LeafBitfield context from GrandParent.Scavenged, a view from CreateView, and the cursor's row and column (each minus one) plus their absolute flags. Later it switches on FilePath.Position to pick a whitespace kind, and for TRangeOp.Range it writes Entity3.Resolve. The other files already take OrderLine where they took LeafBitfield, and ProxyBase where they took Entity3, in the AddSubscriber, WaitAsync and GetPercentile signatures. So these references here break once the old types are gone. The whitespace token's member also becomes Start, which probably lives in a file I still need to check.

I will swap only the identifiers: OrderLine for LeafBitfield in the constructor call, FilePath.Start for FilePath.Position in the switch, and ProxyBase.Resolve for Entity3.Resolve. Arguments, case labels and call order stay as they are. I won't add aliases or shims for the old names, because every caller is moving together. A round-trip test should confirm that a formula with a cursor-relative reference, whitespace tokens and a range operator produces the same bytes as before.